The device settings view crashes or behaves unpredictably in two ways. When more than one instance exists, each new view takes over the background worker the others rely on. Closing one view can then leave another's handlers attached or remove the wrong ones. Separately, when the background device work fails, the error is written to the status text from the worker thread, which WPF does not allow. Each view should manage its own background work independently, and failures should show cleanly in the status display.

Right now deviceBackgroundWorker is a static field. Every constructor overwrites the worker shared by all instances. Dispose then unhooks handlers from whichever worker was created last, not necessarily the one this view subscribed to. With two views alive, the first view's events can land on the wrong worker, and its cleanup can strip another view's handlers. Making the field an instance member ties each worker's lifetime to its view. I prefer that to guarding the static with locks or reference counting, because nothing seems to need sharing. The firmware update view has the same static-worker pattern with fwBackgroundWorker, so I'm fixing it the same way.

The second problem is in deviceBackgroundWorker_DoWork. It runs on a worker thread, but its catch sets txtstatusDisplay.Text directly. That TextBlock belongs to the UI thread, so the assignment itself throws. I'll marshal the assignment through Dispatcher.Invoke. A test should open two views, dispose one, and confirm the other still gets worker callbacks. It should also force an exception inside DoWork and check the status text reads "Error -> " followed by the message, with no cross-thread exception.